In the module that stores duplicate item stacks, several local variables have vague names such as num, itm, itm2 and itms. The stash-merging and restore-to-inventory routines are especially hard to follow, because an incoming item, a stored item and an inventory item are all called some variant of "itm". Please rename these locals so each name says which item or value it holds. Behaviour, chat output and command handling must stay exactly the same. The goal is to make the stack-moving logic easier to review and change later.

Three spots use the unclear names. In the maxduplicates/md command handler, `num` is a ParseableInt that parses either the literal "10" when no argument is given or `args[1]`. Its value becomes `MaxDuplicates` and is echoed in the chat message. In the routine that adds an incoming `item` to the stored list, the loop variable `itm` is the stored entry being topped up from `item`. In the routine that returns `items[index]` to the player, `itm` is the stored entry, `itms` is the lazy `Where` query over `Main.LocalPlayer.inventory`, and `itm2` is each matching inventory stack. Because the stored item and the matching inventory stack use almost the same name, it is easy to read `itm2.stack += space` the wrong way round.

I plan to name things by role. `num` becomes `limit`, because its value becomes `MaxDuplicates`. In the adding loop, `itm` becomes `stored`. In the restore routine, the entry taken from `items[index]` also becomes `stored`, so the same concept has the same name in both methods. The query becomes `same`, and each inventory stack it yields becomes `held`. This makes the direction of transfer readable: space is computed from `held.maxStack - held.stack`, capped by `stored.stack`, added to `held` and taken from `stored`. When `stored` runs out, it is turned to air and removed. Otherwise the first empty inventory slot receives `stored`. I am leaving the parameter `item`, the field `items` and `inv` alone, since those are clear enough. Renaming the parameter would also be a signature-level change.

This is a pure rename inside method bodies, so no other file should need touching. The new names must not shadow anything already in scope. The two `stored` locals are declared in separate methods, and the lambda parameter `i` in the query does not collide with them. I still need to check that no other local in those methods is already called `limit`, `stored`, `same` or `held`. The existing comments describe the unchanged behaviour, including the lazy query over the whole inventory and the 990/999 example, so they stay as they are.

No test should change outcome. A quick check is enough. Running md with no argument and with a number should print the same message and set the same limit. Adding stacks should still merge partially, as in the 990 + 30 example. Restoring an item should still top up matching inventory stacks before falling back to an empty slot.